Building a radial chart title from a configuration that has no title node currently throws a null reference exception during initialization. A missing title node should instead behave like an empty one, with no text and default visibility and layout. That way charts whose configuration leaves the title out still render.

Init passes `node` to InitText and then calls `node.GetChild` twice, for the visibility and layout children. InitText itself calls `node.GetChild` for the text child. When the chart's configuration has no title section, `node` is null and the first `GetChild` call throws. Everything after that is already written to cope with missing children: InitText checks `textNode != null`, and InitVisibilityState and InitTitleDimensions are handed whatever child lookup returned, which is probably null in the normal missing-child case. The fix only needs to guard the `GetChild` calls so a null `node` gives null child nodes and flows into those same paths.

I keep the guard at each lookup and don't add an early return in Init. An early return would skip InitTextSize and AdjustTitleDimensions and could leave fields unset. I should still check that InitVisibilityState and InitTitleDimensions really do accept null. A test should build the title with a null node and assert that construction succeeds, that `text` is null, and that Draw still renders with defaults.